The markup extension that combines several styles named by resource keys does not yet produce a value, so it cannot be used in XAML and its project does not build. It should return one style made from all the named styles, with later keys winning.

Right now the class stores the parsed key list in resourceKeys but has no ProvideValue override. Since it is a markup extension, the base ProvideValue is probably abstract, so the class does not compile and XAML has nothing to resolve. I will build a fresh Style and walk the keys in order. For each key I use a StaticResourceExtension with the same serviceProvider, which gives normal resource lookup. Then I merge the found style into the result. I rely on the Merge extension in Pelvira.Wpf.Extensions, which means adding that using. I still need to check that Merge really lets later setters and triggers override earlier ones.

If a key resolves to something that is not a Style, I throw an InvalidOperationException that names the key. StaticResourceExtension may already throw on a truly missing key, so the null check mainly catches wrong types. Tests should check three things: overlapping setters resolve to the last key, a non-style resource gives the error, and a single key gives an equivalent style.